The local variable names in the heating-season and internal-temperature calculation no longer match what they hold, and this makes the energy formulas hard to review against the standards. One value called "hours" actually holds days. The value read from the weekend temperature parameter is named as a weekday one. A single temperature delta variable is reused for three different parameters, and the weekday unheated-hours value carries a weekend suffix. Each name should describe its quantity and unit correctly. Every calculated result, including the season usage days and the MSZ and DIN temperatures, must stay exactly the same.

Today the season branch divides `_DaysPerMonth` by 30.5 to get a count of season months, but it stores that in `versenydaysPerWeek`, a name that is unclear and suggests a per-week figure. Next it multiplies the non-usage days per week by four weeks and by that month count, and puts the result in `weekendHours`, although the value is a number of days. It subtracts that from the season length into `EmployeeWorkdayHours`, which is also days. The comment above gives the worked case of 183 season days at 5 usage days per week, which yields 48 weekend days and 135 usage days. None of the values are hours, and the names work against the comment and against `_WeekendDaysPerMonth`, the field the value ends up in.

The other confusions follow the same pattern. In the project-info branch, `Delta_Teta_ihwd_Celcius1` is declared for the weekday setback delta and then reused for the cooling delta `Delta_Teta_ic` and the weekend delta `Delta_Teta_ihwe`. A reader checking the weekend setback sees "ihwd" and may assume the wrong parameter is being read. In the internal-temperature code, `teta_it_wdCelcius` is filled from `Teta_itwe_ParameterName`, which is the weekend temperature. It then feeds the weekend terms of the MSZ weekly average and the DIN weekend normal and cap values. In the DIN case, `hoursInDayXX_WE` is `24 - _DailyHeatingHours`, the unheated hours of a weekday, as the comment beside it says. The "XX_WE" suffix points the other way.

I will fix this by renaming only. The new names are `seasonMonths`, `weekendDays` and `usageDays` in the season branch, one neutral `deltaTeta` for the three delta reads, `teta_it_weCelcius` for the weekend temperature, and `unheatedHoursWD` for the weekday unheated hours. I considered giving each delta its own local, but the neutral name already removes the false weekday hint and keeps the read-then-convert pattern short. I also keep `hőfok` and the Hungarian section comments as they are, because this pass is only about names that state the wrong quantity or unit. The same kind of cleanup applies elsewhere in the analysis code: API-internal values are mislabelled as Fahrenheit and meter values as feet, `initalTepa` is misspelled, and one watt conversion has an always-true conditional that should be simplified.

The main risk is scope. Locals declared inside switch sections share the enclosing switch block's scope in C#. So I need to confirm that `unheatedHoursWD`, `teta_it_weCelcius` and `deltaTeta` do not clash with names already declared in the same switch or method. Beyond that, every expression keeps its operands and operator order, so the arithmetic is unchanged. That includes `_AnnualUsageDays` being overwritten with the season usage days, and `_UsageDaysPerMonth` being set from it. The DIN comparison that keeps the larger of the normal and capped weekend temperatures also stays as it is.

The renames stay inside their methods, so no callers or fields need to change. I should still search for any other place that copied the old names into comments and update that wording so it matches.

A test should fix the numbers before and after the rename. The season calculation with 183 days and 5 usage days per week should give `_WeekendDaysPerMonth` of 48 and `_AnnualUsageDays` of 135. The MSZ case with 10 heating hours, 20 °C and 4 K setback on both weekdays and weekends should give about 17.67 °C. The DIN weekday cap with 14 unheated hours should give about 17.67 °C. A further DIN case should set the weekend temperature different from the weekday one, to confirm that the weekend value is still what drives the weekend results.